Two timeline faults need fixing, with regression tests for both. First, the playhead is drawn in the wrong place. When the timeline row's pivot is centred, the playhead's drawn position is offset from where it was dropped and from the time it represents, so dragging and redrawing disagree. Second, when the slides row opens with no slides and one is installed afterwards, that slide never gets a cell, so the row stays blank. The playhead should be drawn exactly where its time falls and where the user drops it. A slide added to an empty row should appear in it.

The playhead handler positions itself from the current time, the visible start time and the scale. It converts the offset from the visible start into pixels and writes that value straight into `localPosition.x`. That treats the parent's left edge as zero. `OnDrag`, however, measures from the parent's pivot. With a centred pivot the two disagree by half the row's width. The playhead is then drawn half a row away from where the user dropped it, and from where its time actually lies. The fix belongs in the position update: subtract `ParentTransform.rect.width * ParentTransform.pivot.x` so both paths share the same origin. Changing `OnDrag` instead is not an option, because `OnDrag` already matches how the user sees the row.

That fix changes an existing expectation in the handler test. Take a scale of 80 px/s, a base width of 400 and half scroll: the view starts at 2.5 s. 0 s is then 200 px left of the row's left edge, which is itself 200 px left of the centred pivot. So the handler should sit at -400, not -200. I also want the test to cover the round trip. The drag starts from the handler's drawn spot at -400 and ends at the row's centre. After a frame, the player's `CurrentTime` should be 5 s and the handler should be drawn at 0. That pins down that the seek and the redraw use the same origin, which the old assertion alone could not catch.

The second fault is in `DidSlideChanged`. It returns early when the scroll content has no children, because `LeftSlideData` and `RightSlideData` call `GetChild` and would fail. That guard is right for the comparison. But it also skips everything else, so a row that opened empty never learns that a slide was installed. The cell count stays at zero and no cell is ever built.

I considered triggering a full reload at that point instead. Updating the cell count from `SlidesManager.Instance.Collection.InstalledData.Length` before returning is narrower. It lets the row create its cells the normal way, and it keeps the neighbour comparison skipped while there is nothing to compare. If the count is still zero, for example after an event on an empty collection, setting it to zero again should be harmless, though I should confirm `SetCellCount` tolerates that.

To test this, the shared project setup needs to be able to start without a slide. I will make the slide push in `NewProject` conditional on an optional flag that defaults to true, so existing tests keep their one 10 s slide. The new test builds the slides row with a cell template and a scroll rect, sets a scale, and lets a frame pass while the row is empty. It then pushes a slide into the collection and runs two frames. It finds the one `SlideBarViewCell` whose `Data` is set and checks that its id is "s1". The template object carries no data, which is why the test filters on `Data != null`.

The test should not depend on how many frames the cell creation takes beyond a small margin. Two frames after installation seems enough, since creation probably happens in a layout or coroutine step. If it proves flaky, the wait should grow rather than the assertion loosen.